The orbit and antenna helper functions have plain names like `period`, `trueAnom`, `apogeeRadius` and `Gain`. In a case-insensitive language these names collide, or nearly collide, with fields, locals and properties of the same spelling, such as an antenna's `gain` and `ang3dB`. That makes call sites ambiguous to read and fragile to compile. The helpers are moving to a distinct "getter" naming. Every form that shows derived orbit values in the maneuver dialog must keep showing exactly the same numbers, with the same units and formatting, under the new names.

In the maneuver form, the anomaly combo shows the mean anomaly straight from `Old_Orbit.Mean_Anomaly`. For true and eccentric anomaly it calls `trueAnom` and `eccentricAnom`. The semimajor and eccentricity combos are linked. Choosing a perigee quantity forces the partner combo to the matching apogee quantity, and both text boxes are filled from `apogeeRadius`/`perigeeRadius` or `apogeeAlt`/`perigeeAlt`. "Period" fills the box from `period` in minutes, and "Mean Motion" shows 1440 divided by that period as rev/day. The new-orbit side repeats the same pattern for `NewOrbit`.

The trouble is the names themselves. VB does not care about case, so a free function called `period` or `Gain` sits in the same name space as any local, parameter or member spelled the same way. The uplink form already shows the clash: `Link.transAntenna.gain` is assigned from `Gain(...)`, and `ang3dB` from `Ang3dB(...)`. Reading those lines, I can't tell at a glance which is the field and which is the computation. Adding a local named `period` to one of these handlers would quietly shadow the helper. Giving the helpers a `get_` prefix separates the computed accessors from the stored data, and it does so in one consistent pattern.

I see two other options. I could qualify every call with its module name, but that is noisy, easy to forget at a new call site, and does nothing to stop a local from shadowing the helper. I could instead rename the colliding fields, but that reaches into shared data types that the rest of the project and any saved state probably depend on. A rename of the helper functions only touches call sites. If the old names are removed from the definitions, the compiler points me to every call site I missed.

In this file the work is mechanical. The arguments and format strings stay exactly as they are: "#0.0000" for anomalies, "#,#0.000" for radii, altitudes and mean motion, and "#,#0.00" for period. The unit labels stay "km", "min" and "rev/day". The guard checks, such as `cmbOldSemiMajor.Text <> "Apogee Radius"`, stop the paired handlers from re-triggering each other, and I must not disturb them. The `1440# / period` expression keeps its behaviour. Whatever happens today when the period is zero still happens afterwards. That is not something this rename should change.

Other places need the same treatment. The satellite form uses `period`, `trueAnom`, `eccentricAnom` and the apogee/perigee helpers in its own combo handlers. The other partial of the maneuver form handles the new-orbit eccentricity and semimajor edits. It also drops `Earth.equat_radius` for `RE` in its `WithinLimits` bounds, and I'd want to confirm `RE` holds the same value. The RF uplink form switches to the prefixed antenna functions, including `Gain_antman_eta`. After that I still need a project-wide search for any remaining bare calls, including in forms I haven't opened.

A test should pin down that the displayed values are unchanged for a known orbit. A 90-minute period should read 90.00 min and 16.000 rev/day in the maneuver form. Apogee and perigee radius and altitude should match the pre-rename output to the formatted digits. True and eccentric anomaly should match as well. Switching between the paired combos should still set the partner exactly once, without oscillating. For the uplink form, a test should check that computed gain and 3 dB beamwidth for a parabolic antenna come out the same as before.